The clue-found view keeps copies of the clue name and the pinned-board sprite name in fields alongside the UI. The sprite name is stored but never read, and the name is duplicated with the text label. Remove this redundant state so the label is the single source of truth.

Right now the view holds mClueName, which the ClueName setter keeps in step with mClueNameText.text. It also holds mSpriteName, which Init fills from its spriteName argument. Nothing in this class reads mSpriteName, so it is dead state. The name copy only repeats what the label already shows, and two stores can drift apart if anything writes the label directly. I plan to have ClueName read and write mClueNameText.text straight through and to drop both fields.

I am keeping the spriteName parameter on Init, because callers probably still pass it. I will update the doc comment to say that the sprite name is not used here. Before deleting mSpriteName I still need to check the presenter and any button handlers for reflection or other indirect use of it. One edge case changes: the getter now returns whatever the label holds, so a null assignment may come back differently than before. A test should set ClueName and read back the same string, and should check that Init sets the label text and the sprite.